In the login form, several event handlers have names that no longer match the controls they serve. The domain, SIP account and password panels use handlers named like old controls (pbl_Text_Dominio, pnl_conta_sip, pnlSenha). The Entrar picture box calls buttonLoginEntrar_Click_1. The gear button calls lblConfigAvancada_Click. The token dialog's close handler is just F_FormClosed. This makes it hard to trace which handler belongs to which control. Each handler should follow the usual "controlName_EventName" convention. Login, focus and dialog behaviour must stay exactly as it is now.

The designer-generated part of the login form wires each control to its handler. Today panelDominio, panelContaSip and panelSenha subscribe MouseClick to pbl_Text_Dominio_MouseClick, pnl_conta_sip_MouseClick and pnlSenha_MouseClick. Each of these only focuses the matching text box. pbEntrar.Click goes to buttonLoginEntrar_Click_1, which runs the login. buttonConfig.Click goes to lblConfigAvancada_Click, which opens AdvancedLoginOptions. The names look like leftovers from controls that were probably renamed or replaced, such as a label that became a gear button. The designer never updated the handler names. Nothing is functionally broken; it is a readability problem.

I am renaming each handler to match its control. I rename the method in the code-behind and update the subscription in the designer code together, because a mismatch would stop the build. I could delete the handlers and reattach fresh ones through the Properties window, but that risks losing the bodies or leaving duplicate handlers. A straight rename keeps every body as it is. Other references need the same rename. buttonEntrarEmulado_Click calls the Entrar handler directly. LoginForm_Shown subscribes F_FormClosed to the TokenForm's FormClosed, so it becomes TokenForm_FormClosed. The XML doc comment above LoginForm_Shown mentions that handler by name. The empty lblConfigAvancada_MouseHover and lblConfigAvancada_MouseLeave get renamed for consistency. Whether they are wired anywhere still needs a look, and so does a project-wide search for any other caller of the old names.

The check is simple. The project must build cleanly. Clicking each of the three panels should still focus its text box. Clicking pbEntrar, or triggering buttonEntrarEmulado, should still run the login. The gear button should still open the advanced options centered on screen. The form should be re-enabled once the token dialog closes. The hover and leave effects on pbEntrar are untouched.